The UI test helper runs each test on its own new STA thread with a Windows Forms synchronization context. Under Mono that breaks: the context sends its callbacks to the thread that made it first, and that thread is gone after the first test. Later tests can hang or fail as a result. Tests must behave the same on Mono as on .NET, and each must still start with a fresh main form and reloaded settings. Otherwise state such as a ticked checkbox leaks from one test into the next.

Right now `Run` builds a new STA thread for every call. The thread installs a `WindowsFormsSynchronizationContext`, calls `Settings.Reload()` and the body, and saves any exception. The caller then joins and rethrows the exception through `ExceptionDispatchInfo`. Fresh default forms come for free because every test runs on a different thread. Mono routes that context's callbacks to the first thread that made one, so from the second test on, posted work goes to a thread that has already exited.

I'll keep a single long-lived background STA thread that installs the context once and works through a `BlockingCollection` of actions. `Run` queues the body and waits on a `ManualResetEventSlim`, then rethrows the captured failure as before. Because the thread no longer changes, fresh forms have to be made by hand. In a `Finally` block I dispose every form in `Application.OpenForms`, copying the collection to a list first because disposing changes it. I also set the default `Form1` instance back to Nothing. The `Finally` means cleanup and the wait signal both happen even when the body throws, so a failing test can't leave the caller blocked or pass dirty state on. Parallelization is already disabled for the assembly, so one queue is enough. Marking the thread as background lets the test process exit.

A form that was created but never shown probably isn't in `OpenForms`. Resetting `Form1` covers the main form, but I still need to check whether other default form instances need the same reset. A useful test is the `GetLink` one that ticks `MainForm.CheckBox1`. A test that runs after it should see the box unchecked on a new `MainForm`, and under Mono tests should no longer hang.